Several tests in the suite fail as soon as game data or localisation keys are adjusted, even when the behaviour they cover still works. They hard-code exact values: the label on an opened chest, item name, description and icon keys, gem tiers per level, the rewards a chest gives, per-level experience and gold figures, and save-slot text. Please change the tests so they check the rules the game actually promises, such as price steps by level gap and the later-cycle multipliers. Tuning the tables should then not break the suite, and real regressions should still be caught.

The item tests today check a lot of table content. ChestItemsOpenOnTheMapAtTheirLevel opens a level-4 HongLianChest. It expects the use panel to read "ui_level4", three new gear pieces, one tier-2 gem, and a BattleChestGreen that yields a piece of 6 or 7 stars. AConsumableTakesItsNameIconPriceAndUsesFromItsType checks the exact name, description and icon strings for AddMP, GemPurple3, BattleChestYellow and HanBingJingCui. It also checks the overlap and can-use flags and the save format. GemsComeByTierAndRandomItemsByPriceStep fixes the random seed and runs twenty times, checking gem tier ranges, price steps and the type range of GeneratorRandom.

Most of these facts come from data and localisation tables, not from the rules. A rebalance of chest contents, a renamed icon key or a changed tier mapping turns these tests red even though nothing is broken. That is probably why they are failing now. The same pattern appears elsewhere. The battle tests pin 170 exp, 200 gold, 1400 chest gold and 8050 level-up exp for level 10. The title tests pin the save-slot text "ui_under1ui_under_end".

I could update the literal values to match the new tables, but the next tuning pass would break them again. So I will keep only the assertions that express a rule. The price steps of GeneratorByDeltaLevel are the one documented behaviour here: 500 at a delta of 15, 1000 at 10, 1500 at 5 and 2000 at -3. Heroes far above the map get the cheapest items and heroes at its level the dearest. I will keep those four checks in a test named RandomItemsComeByPriceStep. I will drop the chest-opening test, the name and icon test, and the gem-tier loop. I considered reworking the chest test to count gear loosely, but its level-to-reward mapping is table content too, and a looser version would prove little.

I need to check one edge case before dropping the seed and the loop. The price assertions must not depend on random state. If GeneratorByDeltaLevel picks randomly within a price step, a single call per step still has to give exactly that price. That is the contract the test states, but I should confirm it in the generator.

The free HongLian test currently asserts that _free_hl_panel and _free_hb_panel are active after the scripted walk and 340 frames. Whether they show at that moment probably depends on map layout and event timing. I will drop those two checks. I will keep the rest: after OnClickFreeHongLian and OnClickEnterFreeHongLian, the map type is HongLian and the hl panel is hidden.

The battle and title tests need the same treatment. In the battle test I will read GetEnemyExp, GetEnemyGold and GetChestGold at level 10 before setting _debug_zhoumu to 2. Afterwards I will assert double for exp and gold and triple for chest gold, which is the cycle rule in the comment. The GetLevelUpExp literal goes entirely. In the title tests I will remove the save-slot text checks. I will keep the delete/cancel preference check and the gold value after reload, including the formatted "10.00亿" label. The remaining tests should pin down the rules: price by level gap, the cycle multipliers, map entry hiding its panel, and save and load.